Clean up IsDemoHostingAndUser. It carries a local flag that is set in two places and returned at the end, and next to it sits a static nullable bool _isDemo that nothing appears to use. The result should be simpler to read. Its behaviour stays the same: true only for a demo user on the demo Mirage IDs, and false when an exception is caught.

Today IsDemoHostingAndUser sets a local isDemo to false. Inside the try it assigns the real check: MirageId is "9999999" or "lptest", and the lowercased Username starts with "demo". In the catch it logs the error and sets isDemo to false again. After both blocks it returns isDemo. The comment already says the value is worked out anew for every user. That explains why the result is never cached, and so the class-level `_isDemo` field is probably left over and has no purpose. Before I delete it I still need to search the project to confirm nothing else reads or writes it. The other class with the same helper has the same unused field and the same local-flag pattern, so I am cleaning both the same way.

I am returning straight from the try block and from the catch block rather than keeping the flag. Memoizing into `_isDemo` is the alternative the field suggests, but that would be wrong, because the answer depends on the user passed in. The behaviour does not change. A null user on one of the demo Mirage IDs, or any other exception, is still logged and gives false. A test should cover a demo user on each of the two IDs, a non-demo user, a demo user on some other ID, and a null user returning false.